The module no longer builds against the host API. This file names the host's application-services namespace with a spelling that does not match the one the rest of the module imports. As a result, the event hookups, context calls, parameter reads and debug output here do not resolve.

Code elsewhere also refers to names this file does not yet provide. The placers use direction names that they store in the geometry parameter data, and they need a direction taken from the host equipment's frame. The node-writing code needs the bits of an object's network state. The module should compile and keep its current behaviour.

This file reaches the host through fully qualified names under Pelvira.ApplicationServices. That covers the culture setup and the seven event subscriptions in Initialize, the handler signatures, the MainWindow owner for dialogs, PopupWarning, McParamManager reads of parameters 4 and 9, GetDataPath for the registry and the db file path, and every DebugOutputMessage in the registry and serialization helpers. Other files in the module import Pelvira.AplicationServices, with a single "p". The namespace the host assembly actually exposes is that spelling, so every qualified name here probably fails to resolve and the project stops at this file.

I could add a using alias at the top and strip the qualifiers. I would rather change each qualified name in place to the spelling the rest of the module uses. That keeps the file's style, where everything from the host is fully qualified, and makes the change a plain rename with no effect on behaviour. The handler bodies, the parameter ids 4 and 9, and the data path types FSRootPath and NETPath3 stay exactly as they are. Terminate's body still needs a look: if it unsubscribes with the old spelling, it has to match as well.

The direction enum with Parallel_Forward, Parallel_Backward, Perpendicular_Forward and Perpendicular_Backward is the second gap. The placers write names like tangent, inverse tangent, normal and inverse normal into McGeomParam.Data, so the enum has to accept those names too. I add them as aliases equal to the existing members rather than as new values, so anything already stored or compared numerically still means the same thing. I also add a fifth value, Assoc = 5, for a direction taken from the host equipment's frame turned by the free angles. This one is a genuinely new value, not an alias.

The aliases and the new value bring edge cases. Because an alias shares its number with an existing member, a switch that lists both names for the same value would fail with duplicate case labels. Callers should use one naming or the other inside a single switch. Any existing switch over this enum will now meet Assoc. If it has no case for it, it probably falls through to a default, and those places need checking to see what they do with 5. Parsing stored text by name should now succeed for both spellings.

The node-writing code also needs the state bits that say what to write to an object's project node. I add a [Flags] enum over uint. GeomModified takes NetStates.ChangedGeometry, DataModified takes NetStates.ChangedData, and NetTestWarning is the union of NetStates.ErrorGeometry, ErrorData and ErrorLogic. Using those members as enum initializers only compiles if they are constants convertible to uint. NetStates is probably a class of uint constants, but that needs confirming. Deriving the values from NetStates, rather than copying raw numbers, keeps the two in step if the bits ever move.

A test should pin down a few things. The module compiles. Initialize subscribes all seven handlers. Each alias has the same numeric value as its counterpart, and Assoc is distinct from the other four. GeomModified, DataModified and NetTestWarning equal the NetStates bits they are built from, and NetTestWarning tests true for each of the three error bits alone. The db file name for a type such as 821 still comes out as "db821.dat" under the context culture, which shows the renamed GetCulture call is wired the same way.